The test for the velrano FTP helper only checks that uploading a file works, and it verifies that by reading straight from the server's folder. Downloading over FTP back to disk is never tested, and neither is the installer-package download helper. Both should be exercised so that regressions in those download paths are caught and not left until runtime.

Today ClsVelraNo_FtpSubeUnArchivo writes a local file and uploads it with a throwaway ClsVelraNo().NewClsFtp(). It then confirms the upload by reading the file directly from _ftp.Carpeta, so DownloadFromFtp is never called. The file-download helper from NewClsIsxdl has no coverage in this test either. I am making it a round trip. I create one ClsVelraNo and one ftp object and upload d009.txt. Then I fetch the same URL with DownloadFromFtp into a new file, bajado.txt, and check that its content is "escritura 009". Note that DownloadFromFtp takes the message argument before the user and password, which is a different order from Upload2Ftp. Passing mensaje to both asserts gives a readable failure.

For the Isxdl part I would rather not set up an HTTP server. DescargarArchivo takes a URL string, so a file URI built with New Uri(local).AbsoluteUri should probably work, assuming the helper goes through a generic web request. I save the result as paquete.exe and check that the content matches. The name of the test changes to describe both downloads. No production code needs to change unless the file-URI download fails. That still needs to be checked.